There is no test showing that the licence link on the main form opens the map copyright page in the browser. The test helper that clicks controls can only raise a plain click. That is not how a link label reports a click on one of its links. We want a test that clicks the link and confirms the right address reaches the browser.

Today Session.Click looks up OnClick on the Control type through reflection and invokes it with EventArgs.Empty. That is enough for the plain labels Set1, Set2 and "Distance km:". A LinkLabel, though, raises LinkClicked from its own protected OnLinkClicked, which takes a LinkLabelLinkClickedEventArgs naming the link. A plain OnClick probably never reaches the form's LinkClicked handler. I could write a second helper just for links, but generalising the one I have costs less. It gets an optional method name, defaulting to "OnClick", and optional event args, defaulting to EventArgs.Empty. Existing callers stay unchanged.

The lookup has to move from GetType(Control) to label.GetType(). A non-public instance lookup on Control would not find OnLinkClicked, because LinkLabel declares it. For ordinary labels, OnClick is still found on the derived type, since the lookup on the derived type still sees Control's protected OnClick.

The new test clicks Links(0) of LinkLabel1. It points BROWSER at a shell script that writes its argument to a file, and asserts that the file holds the copyright address. The script writes to a temporary .part file and then moves it, so the test never reads a half-written file. The test waits for the file in a bounded poll and restores BROWSER afterwards.